The code that validates a before/after FPS comparison calls each measurement a "result", while the new series code calls each measurement a "run". The comparison check should use the same word without changing how comparisons behave.

FpsComparison.Create puts before and after into an array and calls ValidateMetrics on each, using a loop variable named `result`. That name sits close to the FpsResult type. The new series code, FpsRunSummary.Create, walks its measurements as `run`. Having two words for the same idea in neighbouring validation code makes it harder to read, so I rename the loop variable to `run`. I leave the rest of the method alone: the array literal, the ValidateMetrics call, the ReferenceEquals check and the case-insensitive check on equal Csv names, with its "Wybierz dwa różne pomiary." message.

The rename is purely cosmetic. It should not need edits anywhere else. The only thing to check is that nothing else in the method already uses the name `run`, which would clash. Tests should keep pinning the same behaviour as before. Invalid metrics in either the before or the after measurement must throw. A null argument must throw ArgumentNullException. Two results whose Csv names differ only in letter case must still be rejected as the same measurement.